The rectangle-versus-rectangle collision check in the rigidbody collision code only answers whether the two boxes overlap. When it reports a hit, the contact it returns is stale: the depth and contact points are whatever earlier calls left behind, and the normal is just a scratch value from the corner transform. The collision response then pushes bodies by the wrong amount, in the wrong direction, or from the wrong place. I want this check to produce a contact that is sensible for the current pair of boxes, so that rectangles separate and respond correctly.

Today `Solve` for two `RigidRectangle` shapes moves b's four corners into a's local frame. It does this by adding the relative offset, which it keeps in `normal`, and rotating by `-a.angle`. It then takes the axis-aligned bounds of those corners and tests them against a's local box with `CollidesRect`. On a hit it returns true and writes nothing else. So `depth`, `point_a` and `point_b` keep their old values, and `normal` holds the position offset rather than a unit direction.

Because both boxes are already axis-aligned in a's frame, I can compute per-axis overlaps cheaply from the two `VectorRectangle`s. I take the smaller overlap as the penetration axis. The sign comes from which side of a's centre b's bounds lie on, judged by the sum of the bounds' min and max along that axis. That gives a local normal of ±X or ±Y. I put the contact on a's face, at `width_half` or `height_half` times the sign, and centre it across the overlap interval on the other axis. Then I rotate normal and point back by `a.angle` into world space and set `point_b` as `point_a` minus normal times depth. A full separating-axis test on both boxes' axes would be more exact. But it would replace the existing bounding-box approximation, so this keeps the current detection behaviour and only fills in the result.

Some edge cases need care. When the overlaps tie, the Y axis is picked. When b is centred exactly on a along the chosen axis, the sign falls to +1. Since b's bounds are a loose box around a rotated rectangle, depth can overstate the true penetration. Tests should check a simple axis-aligned overlap from each side for normal sign, depth and contact position. They should also check a rotated `a`, to confirm the normal and point come back in world space. I should also check that callers don't flip the normal for this pair.